The enrollment view models for investor checking and the shared enrollment flow carry using directives that nothing in the file references. They clutter the headers, raise IDE warnings, and hide the real dependencies. The wanted outcome is clean import lists containing only namespaces actually used, with no change in behaviour.

In the investor checking view model, the header imports Core.Utilities.Enums, Constants.LocalStorageKeys, Identification, Logging and Udb.Mobile.Models.Enums. As far as I can tell, the class body uses none of them. The shared enrollment view model is similar: it still pulls in Core.General, several Core.Model.DataModel namespaces, Models.Apis, Models.Mobile, Models.Request and Core.DataServices. These are probably left over from code that moved or was deleted. I will remove only the directives that are clearly unused and keep the rest, for example Utilities.Enumerations, Models.Profile and System.Timers.

The risk is that a type resolves only through one of the dropped namespaces, including extension methods, which the compiler finds through using directives. Before removing each one I need to confirm that nothing needs it. A name clash between Enums and Enumerations could also change which type gets chosen. A clean build with no new errors or ambiguity warnings is the check that matters here, since the edit changes no behaviour.